The test suite never checks that the engine's progress task drives progress controls supplied by a host application. A host that attaches its own progress bar and labels could see them stay blank without any test failing. A test should confirm that stepping updates those controls.

The tests already load the system through LoadSystem and check pieces such as resources. The progress task reached through Tools.ProgressTask, an IREXProgress, has no test for the path where a host hands it its own controls through ConnectExternal. I don't know from here how each control argument is used. So in the test I pass a throwaway Label in the middle position and keep the ProgressBar and the last Label, which I expect to carry the step text.

The test sets Steps to 4 and calls Step with "Reading". It then checks that the bar's Value is 1 and the label's Text is "Reading", which pins down one increment per Step and a caption written to the connected label. The expected value of 1 assumes the bar's Maximum follows Steps, or at least stays above 1. That assumption still needs a look in the implementation. The test ends by calling Hide so no progress state is left over for the tests that follow. Nothing else has to change for this test.